The test suites, both the .NET service tests and the net48 client tests, pick a free loopback port in many separate places, each with its own copy of the same TcpListener probe or its own private FreePort helper. I want one shared way to get a free port on 127.0.0.1 that every test uses, so the logic lives in a single place.

Today this test, AScannedCodeSignsInTheBoundAccount, builds its mini-program API address by starting a TcpListener on IPAddress.Loopback with port 0, reading the chosen port from its LocalEndpoint, formatting the URL, and stopping it. The same four-line probe appears inline in several other tests and in LocalHttpServer. Some classes, such as ClientPartsTests and the agent tests, wrap it in their own private or internal FreePort. Nothing is wrong with the probe itself. The problem is that the copies can drift apart, and most files have to import System.Net.Sockets just for this.

I'll add one static helper, LoopbackPort.Free(), to the shared test core namespace and call it from every site. Its behaviour stays the same: the system picks a port, and it is released at once. So the usual race, where another process may grab the port before the test binds it, is neither fixed nor made worse. In this file that means importing DrabeNex.Dcc.Tests.Core and dropping System.Net.Sockets. System.Net stays, and so does System.Net.Http, which HttpClient needs. The net48 client tests need the helper compiled in too, so I probably have to check how the core folder is shared with that project. No new test is needed, since the existing tests already exercise it.